The shared migrations that ship with the auth data context are meant to apply on every supported database provider. On SQL Server, though, the unique indexes on normalized user and role names pick up a provider-specific filter, so the model and migrations no longer match across providers. These indexes should be defined the same way on every provider.

Today the context maps the Identity tables to their Zallelor names but leaves the default Identity indexes on ZallelorUser.NormalizedUserName and ZallelorRole.NormalizedName alone. Both columns are nullable, with a max length of 256 in the migration. On SQL Server, EF Core adds an "IS NOT NULL" filter to unique indexes on nullable columns, written in SQL Server bracket syntax. The migration carries annotations for Sqlite, Npgsql, MySQL and SqlServer in one file. So a filter generated under SQL Server probably either ends up in migrations that other providers cannot run, or leaves SQL Server reporting pending model changes.

I'll configure both indexes with HasFilter(null) in OnModelCreating. I'm not dropping the indexes and not using a provider-conditional filter, because one provider-neutral definition is what shared migrations need. Calling HasIndex on the same property should reuse Identity's existing unique index, so its name and uniqueness stay as they are. That is worth checking. The trade-off is that SQL Server will accept only one row with a NULL normalized name. Identity managers normally fill these columns, so that should not matter in practice. A comment should record why the filter is turned off.

A test should confirm two things. First, both indexes have a null filter in the model built under SQL Server. Second, the migrations apply with no pending model changes on each provider.